The waste analysis report's average net margin percentage is wrong. It subtracts the waste cost per wasted unit from the sale price per unit sold, so the result depends on how much waste there was rather than on what the waste costs against sales. The margin should take the waste cost spread over the units sold, and the footer total should agree with the rows.

Right now OrtalamaNetKarYuzdesi is built from three per-unit terms: the average sale price (CikisTutari/CikisMiktari), the average buy price (GirisTutari/GirisMiktari) and FireTutari/Fire. The result is scaled by GirisMiktari/GirisTutari*100 so it reads as a percentage of the buy price. The waste term is the cost of one wasted unit. A stock with one expensive wasted item therefore loses that item's full unit cost from every unit sold. Several cheap wasted units barely move the margin, even when their total cost is larger. Those two figures cannot sensibly be subtracted from each other. The waste term must be per unit sold, so I am changing its divisor to CikisMiktari. That makes the expression equal to ((CikisTutari−FireTutari)/CikisMiktari − buy price) / buy price × 100.

I keep the existing CASE structure and guard the waste term on CikisMiktari=0, the same guard the sale term already uses. With no sales, both terms drop to 0 together instead of leaving a waste cost with nothing to spread it over. That case gives −100 when there was buying, and 0 when GirisTutari is 0.

The tests should check a single row against an independent calculation of this formula. They should also check the grid footer against the same formula applied to the summed columns. Whatever produces that footer summary still needs a look so that it uses the per-unit-sold divisor too.